When the database connection cannot be opened as the dialog loads, the error is silently ignored and the dialog stays open. The user only finds out later, when Save fails. Instead, the dialog should report the connection error right away and close. That way nobody fills in a form that can never be saved.

In the load path, after LoadInterface, I build a CConnection from Application.StartupPath and set cnn.ConnectionString from GetSqlConnection, then call cnn.Open. The catch block takes a bare Exception and just returns. The form comes up with a closed connection, and every later command fails on Save with its own message. That is confusing and wastes the user's input. I want to catch the exception as ex, show ex.Message in an error MessageBox, and set DialogResult to Cancel so the caller can see the dialog was abandoned.

Closing directly from inside the load handler is unreliable while the form is still being shown, so I queue Close with BeginInvoke and a MethodInvoker. The form then closes once loading finishes. The early return stays in place. The comment above the try needs updating to describe the new behaviour.

Callers probably check for OK before using the result, but I should confirm that. A test should force GetSqlConnection or Open to fail and check three things: the message is shown, DialogResult is Cancel, and the form ends up closed rather than waiting on Save.